When the head office IP (the IP_MATRIZ entry in Tablas) is empty, the cash sale screen can go wrong. The cashier gets the "Ip se Encuentra Vacia" alert, but the head office connection status is left at whatever value it had before. The screen should open normally with the sale's frequent medication, and the cashier should still see the alert, so a setup gap does not block sales.

Before pinging, the code in FormasPago reads the Tablas table through consultasGenerales.ObtenerTablaTablas(). When the matriz IP is empty, it only shows the "Error la Ip se Encuentra Vacia" message, and the existing comment says existe_conexion_mf keeps its earlier value in those cases. That earlier value may be unset or left over from a previous check, so the code after it probably decides wrongly whether head office is reachable. The same pattern appears in two places: the startup check and the frequent medication path that builds frm_ArticulosDisponibles. I want both to set existe_conexion_mf to "ERROR" at the top of the try, before anything can branch away. Every path that skips the ping then ends with a defined "no connection" status. I prefer this to patching each else branch, because there are several such branches. I also update the comment so it says the value stays "ERROR".

The test needs to blank IP_MATRIZ in EasyFacturas_Data and restore the original value in a finally block, so other tests are not affected. It then checks three things: the alert message appears, the frmClienteEfectivo form is visible, and txtTotalFactura shows "8.00" for the MF01 sale. The total confirms that the frequent medication still loads.